On the Thread page, if one of the G92 boxes, such as the Z stop, holds a bad or empty value, the "Value is in incorrest format" error appears, but part of the thread row has already been stored. The bad entry should leave no trace. Retrying with a fixed value should then add one clean row.

Today the G92 branch adds 92 to cutarray0 first. It then parses each box in place as it adds it to cutarray1, cutarray02 and the rest. If zstoptextBox is empty, double.Parse throws only after cutarray0 through cutarray9 already hold an entry for linenumber - 1. That leaves a half row behind. Retrying then probably fails on a duplicate key, or the saved program ends up out of step. The fix in the form code is to parse every box into locals before any Add call, including the taper value, which is read only when g92taperradioButton is checked. The columns are then written from those locals. Wrapping the adds in a rollback would be heavier and easy to get wrong.

The test should leave zstoptextBox empty, press button91, and expect exactly one "Value is in incorrest format" message. It should then type -1.0 and press again. The row must then be added normally, and the later drill and groove steps must still produce the same output.